When the sequence key map file data is invalid, for example an out-of-range number of SKBs, a bad SK value, a variation ID outside the allowed range, or a parse exception, the loader logs an error but still returns a result that does not report failure. Callers can then carry on as if the map loaded. Every such rejection should report an error code.

The map parsing routine checks numOfSkb against 1 and StreamLimitInfo.MaxNumOfSkb, each skValue against 0 and MaxNumOfSkPlayList, and each variantID against 1 and NumOfPlayItemInSegment. It also wraps the parse in a catch for Exception. Each of these paths logs "InvalidSKMapFileData" or "InvalidVariationID" through LogCtrl and returns result early, but none of them sets result.Code. The returned code is therefore whatever result held before, which is probably not AuthAppResultCode.Error. Callers that branch on Code cannot tell a rejected file from a good one, and they may go on to use a partly filled skMap.

The smallest consistent fix is to set result.Code = AuthAppResultCode.Error just before each of the four early returns. I prefer this over one shared failure path because the checks sit at different nesting depths, and the log messages differ between them. The success path is left alone. Tests should feed the loader a file with numOfSkb equal to 1, an skValue above the maximum, a variantID of 0, and malformed data that throws. Each case should return Error, and a valid file should still return a non-error code. Callers probably need a check to confirm they actually act on Error.